A comment in the Office worker runtime admission code says diagnostics are written for "command-line" conversions. The condition below it actually checks for the Microsoft Office engine family. The comment should describe the real gate so readers don't misread which conversions produce diagnostics.

Just before the diagnostics block in OfficeWorkerRuntimeAdmission, a comment lists the conditions for writing diagnostics. It says "non-probe command-line presentation or spreadsheet conversions at CONVERTED or CLEANUP". The condition that follows tests !Ticket.ProbeOnly and request.Engine.Family==OfficeEngineFamily.MicrosoftOffice. Nothing there mentions a command-line engine. The comment names the wrong engine family, which could lead someone to think command-line conversions emit these diagnostics, or to "fix" the condition to match the comment.

I'm only correcting the wording to "Microsoft Office" so it matches the MicrosoftOffice check. I'm leaving the rest of the sentence alone: the two-dynamic-assemblies limit, the exact full name, and no delegate proof. The parts of the condition I can see don't contradict them, but I should still check them against the rest of the check. Since this is a comment, behaviour doesn't change and no test is needed. Only this file is changing, so I'd probably also look at whether docs or comments elsewhere repeat the "command-line" phrasing.